Completing a sales order reports success, but callers cannot tell from the completion result which invoice was produced. The completion result should carry the identifier of the resulting invoice, so clients can follow up on billing without a separate lookup, and the approval-step test should verify it.

Today the test calls CompleteSalesOrderAsync, unwraps the value, and checks only that Code is CompleteSalesOrderFlowResultCode.Success. After that it confirms the order's state is Completed and that capturing payment afterwards throws InvalidOperationException. Nothing checks that completion yields an invoice reference, so a flow that completes the order but never links an invoice would still pass.

I keep the unwrapped result in a local so I can read both Code and the new InvoiceId. I assert the pair (Code, InvoiceId is not null) against (Success, true) in a single Assert.Equal, which makes a failure show both values together. I only check that InvoiceId is non-null, not any specific value, because the id is probably generated. The result type, the completion flow that fills in InvoiceId, and probably the client contract all have to change elsewhere for this to compile and pass. The state and capture assertions stay as they are.